The fight test around the deer hunt checks the damage, the headshot count and that a kill yields skins or gold. It does not check what the player sees. I want it to also pin the visible feedback: the headshot banner shows after a head hit and is gone after a later shot. The drop pickup label should show the amount gained. Without this, regressions in the HUD could slip through.

Right now the test taps shoot while aiming at the deer's head. It asserts the blood drop and that `HeadShotNum` becomes 1. It then creeps forward with the joystick, shoots again, kills the deer and walks to the body. Last, it asserts that `dropItems` is empty and that `AniSkinDeer` or `Gold` went up. Nothing checks the UI side. I'll assert that `UI_PlayingUI`'s `uiHeadshoot` is active in the hierarchy right after the headshot. The game seems to show it as a short banner, so after the creeping move and second shot it should be inactive again. That makes the test depend on the time the creeping drag takes. The banner's lifetime probably needs a look so this doesn't become flaky.

For the pickup, I'll compare the text of `DropItemPrefab(Clone)/labelNum` against "x" plus the larger of the skin and gold gains. Only one of them should grow, so the max picks the gained amount. If the clone is destroyed on pickup before the label can be read, I should check when that happens.